The shared product component still reaches product data through an older filter object from RepositoryFactory. That object has its own method names, such as SearchProducts, GetProductsCount and ConvertProductListSummaryFormat, and it uses the filter field lstProductIds. The rest of the shared business layer is moving to a shared repository access point. This component should get products, counts and name-only summaries from that same repository so there is one data path to maintain. Callers of Search, GetCount, SearchSummary and the ID-based lookups should see no difference.

Today Search, the count method and SearchSummary each build a new filter object with RepositoryFactory.CreateProductFilterObject() and call a differently named method on it: SearchProducts, GetProductsCount and ConvertProductListSummaryFormat. The two ID-based lookups build a ProductFilter, set lstProductIds, wrap it in a PagingData and delegate to Search or SearchSummary. The comments note that this delegation and the shared request shape are deliberate, so one PagingData can serve a page and its total.

I want all three entry points to go through SharedRepoFactory.GetProductRepository(), calling Search, GetCount and SearchSummary with the same PagingData<ProductFilter, ProductSortEnumeration> argument. Keeping the public signatures and the delegation from the ID lookups means callers don't change. I could leave the ID lookups calling the old object directly, but then they would fork from the filtered path, which the comments warn against. The ProductFilter property is now ProductNumbers rather than lstProductIds, so both lookups need that rename.

Other work has to land alongside this. ProductFilter has to expose ProductNumbers with a type that accepts productIds. The repository has to implement Search, GetCount and SearchSummary. Any other users of lstProductIds or the old factory method probably need updating too, and I still need to look. Edge cases worth checking are an empty or null productIds list, and whether the new repository handles a null filter the way the old object did. Tests should pin down that a search by IDs returns exactly those products, that GetCount agrees with the full result size for the same PagingData, and that SearchSummary returns the same items in name-only form.